When PowerSchool students or staff are imported, their home room is not turned into the right location. The lookup goes by room name alone, so it finds nothing, or it finds the same-named room of a different school. Each user's room should resolve to that room within their own school.

Right now the importer builds a page of students or staff for a school and hands it to PowerSchoolDataConverter.ConvertAll with just the table, the session and the rule definition. The converter looks the location up by the bare home_room value through FirstWithAnyKey. Rooms are added as school \ floor \ room, where the floor is the room's first character. So a bare room name doesn't match that key, or it is ambiguous across schools. The converter needs to know which school the page belongs to. So ConvertAll takes the school's full name, and both call sites, the student one and the staff one, pass GetSchoolFullName(school). That is the same name used when the location is created, which keeps the two in step.

I'm passing the name in rather than having the converter look up the school itself. The importer already has it, and it keeps the converter free of PowerSchool calls. The key is built with Substring(0, 1), so an empty room must never be passed to it, and the existing locName != "" check keeps that guard. A test should import students and staff from two schools that share a room name and check that each user gets their own school's room ID.